The physics-object code for the puzzle mode is hard to read. The player body's per-player collision category table has a vague name that tells nothing about what it holds, and other classes refer to it by that name. The orbit radius used to place a player is a bare literal instead of the stage's named world radius. A local variable in the angle mover is misspelled. Sibling classes have similar unclear names and magic numbers. I want clear, consistent names and named values throughout, with no change in gameplay or physics behaviour.

In PlayerBody, `NumberCat` is a static array that maps a player index to one of `PhysicsObjectCollision.PlayerOne` through `PlayerFour`. The main fixture's `CollisionCategories` is set from it. `Projectile` masks it out of `collidesWith`, and `BallLoot` ORs it into a team mask. The name reads like "number category" and hides what it holds, so I am renaming it `PlayerCategories`. Because the field is public, every reference has to move with it. That covers the constructor, `Projectile`, `BallLoot`, and anything else that uses it. I still need to search the project for remaining uses. The contents and order of the array stay exactly the same, so the index-to-category mapping does not change.

`SynchronizePosition` currently passes `9.027777f` as the radius to `DalvariaMath.RotationVectorAround`, with `mover.Position` as the angle. I am replacing the literal with `PuzzleStage.WorldBoundsRadius`, so the player's orbit follows the stage bounds instead of a copy of the number. Before I rely on that, I need to check that `WorldBoundsRadius` really has the same value. Otherwise the players would quietly move off their ring. In the mover's `MoveTo`, `distaneNew` becomes `distanceNew`. This is a local rename only: `closing` still gets the absolute wrapped distance and `closingDir` still gets its sign.

I am doing the same cleanup in the sibling files. Constructor and factory parameters named `world` or `stage` actually receive a `ScenePuzzle`, so they become `scene`. The x-prefixed locals and the `timeElasped` typo get clear names. `Math.PI * 2` becomes `MathHelper.TwoPi`. The hex spawn radius literal becomes `BallAbstract.Radius`, and that value also needs checking. A test should pin down three things: a player at a given angle ends up at the same world position as before, each player index still gets the same collision category, and `MoveTo` still produces the same closing distance and direction, including across the wrap-around point.